In the review-cancel grid, each non-topup bill row gets an extra, always-enabled audit checkbox cell. This adds a stray column and lets a user tick the audit stage for a bill that has never been audited. Each row should show one audit checkbox, enabled only when that stage can be cancelled.

In the row-building code of Insurance_ReviewDetails, the non-topup branch first decides the audit cell in an If block. It writes either an enabled chkAudit or a disabled one (disabled='disabled', 10% width, centred). After that End If, one more line always appends a second chkAudit cell. That cell is enabled, 5% wide, and uses dr("moduleNo") and dr("Topupbill") with no data-name. So every such row ends up with two audit cells. The header column count probably no longer matches, and a bill still at second review shows an active audit box. The page script probably reads data-name from ticked boxes, so that unconditional box would also post without a module name.

The fix is to delete that unconditional line and let the If block's cell be the only audit cell. I don't want to patch the extra cell's width or attributes, because the row needs one cell, not two. A test should load a second-review OPC bill and check that its row has chkFirst with data-name=OPC, an enabled chkSecond, and a disabled chkAudit.